The screenplay player no longer builds against the linked-list collection the project now uses. In that collection the node type is nested inside the list type, so every place that names a list node on its own fails to resolve. This breaks out-of-order screenplay runs and their merge cursors, attached emitters, running move tasks, clip rectangles and the current-entry pointer. I want the file to compile again with playback exactly as it is today: the same merge order, the same ATTACH, SET and DISPOSE handling, and the same cleanup on restart.

Today the loader reads a .scp screenplay into a `LinkedList<Entry>`. When an entry's `Time` is earlier than the last entry already collected, the current list is closed off as a sorted run. It goes into `partialScreenplays` as a `KeyValuePair` of the run and a one-element array holding a node, and that array is the run's read cursor. The merge step walks those runs, gathers every run whose head is the smallest time into `entriesAtSameTime`, and advances their cursors by writing into the array. Playback keeps several node references. `emitters` pairs each `Particle.Emitter` with its node in a move task's `Members` list. `moveTasks` holds nodes of `movingTasks`. `entry` is the current screenplay node. `clipRectangle` is the node returned when a CLIP is added to `clipRectangles`.

Every one of these names the node type as a top-level `LinkedListNode<T>`. The `LinkedList` this project compiles against probably declares its node as a nested generic, written `LinkedList<T>.LinkedListNode<T>`. A sound class elsewhere makes the same change for its `attachedSound` field, so the bare name no longer resolves. The logic is fine. Only the spelled-out types are wrong.

I'm going to write the full nested name everywhere a node type appears. That covers the `KeyValuePair` type arguments, array element types, `new` expressions, loop variables and locals. I considered switching the locals to `var`, which would shorten the merge loop a lot. It doesn't help where the name matters most, though: the `KeyValuePair` type arguments in `new KeyValuePair<...>(...)`, the array allocations for `emitters` and `moveTasks`, and the declaration of `partialScreenplays`, which starts as null and is assigned later. A using alias can't stand in for an open generic either. Explicit names everywhere also keep the file consistent with the sound field. The lines get long, and `entriesAtSameTime` in particular becomes a list of nested nodes of a list of pairs whose value is an array of nested nodes. That is ugly but mechanical.

The behaviour has to stay identical, so I'll keep the one-element cursor arrays and all the checks that use them. That includes the `lastTime >= item.Value.Value[0].Value.Time` comparison, the `while` over equal times, the `RankException` when a slot is reused before DISPOSE, and the tuple rebuilds on SET and DISPOSE. The code relies on several members of the node type. SET calls `emitters[i].Value.List.Remove(...)`, the merge walks `item.Next`, and closing a run reads `screenplay.First`. The ATTACH branch passes the result of `Members.AddLast(...)` straight in as the pair's value. I still need to confirm that the nested node exposes `List`, `Next` and `Value`. I also need to confirm that the list's `First` and `AddLast` return that nested type, since otherwise the assignments won't type-check.

The other broken files each need their own fix. The sound class already needs the nested name for `attachedSound`. The text box now uses `Sprite.VerticalAlignment.Top` instead of `Up`. The conversation handler's anonymous delegate now takes most parameters by value. `Particle` moves to a different base class and raises `VisibleChanged`. Those files aren't part of this one, but they all have to build together before any of this can be checked.

Testing should pin down that nothing moved. The build must succeed. A screenplay whose times go backward more than once should play its entries in the same merged order as before, including entries that share a time across runs. Attaching an emitter to a running move task and then sending SET should take it out of the task's `Members` and put it at the new position. DISPOSE and restart should clear the `emitters` slots and the move tasks. Repeated CLIPs on one emitter should still leave the latest one in effect.